Database-access code logs under several tracer categories for one subsystem. The protocol property handlers use `ConfigurationDatabaseAccess`, other classes use `DbAccessTracer` or even `Always`, and a few already use `Database`. Anyone filtering or raising verbosity for database problems has to know every one of these categories and can still miss messages. The severity levels also use the old upper-case `ERROR` and `INFO` names. All database-access logging in these handlers should go to the one database tracer and use the current mixed-case level names. Messages and their arguments must stay the same.

The protocol property handlers in this file log every read, write, delete and select failure through `Logging.Write`. Each call passes `KnownTracer.ConfigurationDatabaseAccess` and `TracingLevel.ERROR`. The two timing messages after a successful write use `TracingLevel.INFO`. There are two handler classes with almost the same bodies. The first returns 0 from the unimplemented long-id read and the second returns -1. Between them there are twenty call sites. The "not implemented" paths log at error level, and all but the two `SelectAllRows` overloads that take `parentLink` also add `DBErrorCode.NotImplemented` to the result. The catch blocks log the exception message together with the inner exception.

The problem is not in any one call. Database logging is split across categories. Nearby classes do the same thing, so a trace configuration that only enables `Database` misses everything from these handlers. The data context's cache-disabled warning goes to `Always`, and the property-type lookup goes to `DbAccessTracer`. I want one category for all database access. `KnownTracer.Database` is the natural choice because the submit path already uses it for the replication-guid message. I am also moving the levels to the mixed-case names `Error` and `Information`. That keeps these files consistent with the rest of the sweep, which also touches the OMS proxy and folds `OmsProxyInit` into `OmsProxy`.

One alternative is to keep `ConfigurationDatabaseAccess` as an alias that maps to the same value as `Database`. That would avoid editing call sites, but it would leave two names for one category and keep the confusion in the code. A central helper that wraps `Logging.Write` with a fixed tracer is another option. It would be a bigger refactor than this needs, and the format-string call shape would change. So I edit each call in place and change only the first two arguments. The message strings, placeholders and argument expressions stay exactly as they are. That includes the existing `ProtocolIntPropertyHandler::` prefixes in both classes, so people who grep logs for those texts still find them.

The edge cases are about behaviour, not compilation. The level mapping is one to one: `ERROR` becomes `Error` and `INFO` becomes `Information`. The severity of each message therefore should not change. The routing does change. Deployments that turned on `ConfigurationDatabaseAccess` or `DbAccessTracer` in their trace configuration will see these messages only if `Database` is enabled. I need to check the tracer configuration files and any documentation that names the old categories. The write timing messages are informational and fire on every successful write, so moving them into `Database` may add volume there. I need to check whether the default verbosity for that tracer hides `Information`.

Other work follows from this. Every remaining use of `ConfigurationDatabaseAccess`, `DbAccessTracer`, `OmsProxyInit`, `ERROR` and `INFO` across the solution needs to be found and converted so the build is consistent. After that I need to decide whether the old enum members can go or should stay for now for external callers. The `Always` use in the cache guard also moves to `Database`. That is deliberate: the message is a database concern, and it still sits next to `Debugger.Launch()`.

A test should capture log output through whatever sink the logging layer allows. It should call one of the unimplemented paths, such as `SelectAllRows` or the long-id `Delete`, and assert that the entry is written under the database tracer at error level with the unchanged message text. A second case should force an exception in a read or write. It should check that the error code is still added to the `MethodResult` and that the log entry carries the inner exception text under the same tracer.